The friend screen's friend counter shows no open or close animation. Its scale tween has no usable from/to or duration, so the counter does not grow from a flat line on opening. Leaving the screen may also never finish, because it waits for that shrink. The counter should open and close like the rest of the UI.

The friend scene setup in SceneTable already prepares the common confirm windows under the camera. It initialises m_homeInfo and hides m_homeCall, then wires the header tabs to ChangeModeOnClickID. The "FriendNum" object under the panel has a TweenScale, but nothing sets its endpoints or duration. As I understand the screen code, the counter is played forward on entry and in reverse on exit, and the leave path waits until the tween is flat again. With degenerate values, the open either shows nothing or the leave step may stall. That part of the waiting logic still needs a look.

I'll configure the existing component in place. I won't add a new tween, because the screen code probably looks up the one already there. I'll set from to (1, 0, 1) so the counter opens from a flat line, set to to Vector3.one, and use a 0.2s duration. A test should check that the counter reaches full scale on opening and that leaving completes once the reverse play returns it to zero height.